Opening a certificate link, the user guide PDF or an exported Excel file relies on the same Linux-versus-Windows workaround, copied into several screens. These copies should behave identically, so that every screen that opens a document or URL on Linux works the same way.

In linkRRN_Click, the URL built from linkRRN.Text is opened with a one-line If. On Unix it starts xdg-open with the URL quoted, and elsewhere it calls Process.Start on the URL directly. The comment here explains that Mono's shell execute never falls back to xdg-open for a URL. SummaryScreen, the user-guide menu item and ReportViewer.ExcelRun each carry their own copy of the same check. Their comments give slightly different explanations for why it is needed. That duplication is the problem: any fix to quoting or platform detection has to be made four times.

I am putting the check in one shared Friend routine, OpenWithSystem, and calling it from each place. The alternative is patching each copy in line, but that keeps the drift going. Behaviour should stay identical. Quoting still wraps the target in double quotes, and the platform test is still PlatformID.Unix. ExcelRun's On Error Resume Next should still catch a failure raised inside the helper, though that is worth checking. A test should confirm that a path with spaces is passed to xdg-open as one quoted argument on Unix.